The validation attributes live in their own namespace apart from the rest of the project, and a failing rule can only return false. The full error list should say which field each failure belongs to, and some rules need to report more than the field name.

Right now BaseValidationRuleAttribute only exposes a public Validate(value, propertyName, objInstance) over the abstract OnValidation, which returns a bool. The class still sits in RALVOTRO.Validation, while BaseData imports SPO.Validation, so I move it to SPO.Validation along with Validator. The collecting pass in Validator keeps going past the first failure and calls a.GetValidationInfo(v, p), so every rule needs a way to describe its failure as entries.

I follow the existing public-wrapper-over-protected-hook pattern. A public GetValidationInfo(value, memberInfo) calls a protected virtual OnGetValidationInfo. I make the hook virtual rather than abstract so existing rules keep compiling. Its default returns a single ValidationInfo built from memberInfo.Name. It returns an IEnumerable because a rule on a collection may need to report several entries, not just one. I need to confirm that a ValidationInfo constructor taking a string exists. memberInfo must not be null, and Validator passes the PropertyInfo, so that holds. Tests should check three things: a failing plain rule yields exactly one entry carrying the property name, an override's entries come through unchanged, and the bool Validate result stays the same.